When a two-player match ends, the winner takes the loser's cards, so the winner's hand can hold more than five cards. The victory is saved that way, but after restarting the game that save is rejected as an invalid card record. A finished match should load after a restart, with its winner and the winner's full hand.

The version 3 load check currently requires both redCards and blueCards to hold at most 5 entries, whatever the match state. That limit fits a game still in progress. Once someone has won, though, the winner holds the loser's cards as well, and the count can go past 5. For example, red with 3 and blue with 3 leaves red with 6 after the capture. The check then fails with "Kart kaydı geçersiz." and the finished match is lost on restart.

I'll relax only the size limit, and only when s.winner is 0 or 1. The null checks stay. So does the check that every card value lies between 0 and 2. Dropping the limit for all saves would hide corrupt in-progress records, so I keep it for s.winner == -1. The rebuild of the multi-player fields, with hands sharing the red and blue lists, does not change.

A test should set up a last-region capture where each side holds three cards. It should check that the saved winner is 0 and red has 6 cards, then restart and confirm the winner is restored rather than the save being thrown away.